Under Mono, minimising the main window and then double-clicking the tray icon brings the window back, but its menu stays dead. The test for this only hides the window instead of really minimising it, so it misses the bug. It should check a true minimise-and-restore, menu included.

Today the test in DemarrageTests calls principale.Hide() because Xvfb alone has no window manager. That skips the real path, where minimising is what hides the window. Now tests/run starts a window manager, so the test can set WindowState to Minimized and wait until Visible turns false. Then it invokes NotifyIcon1_MouseDoubleClick by reflection. The restore has a trap: under Mono, Show raises Resize while WindowState still reads Minimized, and vcs_Resize hides the window again. The window is left on screen with a dead menu. So in vcs I detach vcs_Resize around Show and the switch to Normal, then attach it again. That is simpler than teaching vcs_Resize to tell a restore apart from a real minimise.

The test must give the window manager time to answer before it asserts. I let it wait about a second, then check that principale.Visible is true, that the Program menu is visible and that WindowState is Normal. Separately, the exit path should take the tray icon away explicitly before Application.Exit. Left to the finalizer under Mono, the icon ends the program with an exception once the display is closed, which would break a clean teardown after the tests.